In RGB mode of the colour dialog, a number field sometimes fails to move its slider. This happens when its arrows are clicked without giving it focus, or when a typed value is only taken as focus leaves. The slider and the swatch then show a stale value, and the chosen colour can be wrong. Every change to a number field should reach its slider.

Right now OnValueRGBChanged decides what to copy by checking which control is focused. If nR has focus it copies to tbR, and likewise for nG and nB, with the slider branches after that. The reason is to keep a field and its slider from updating each other in a loop. It also means that while SelectedColor is being set, nothing is copied. But a NumericUpDown can change value without holding focus: its arrow buttons can be clicked without focusing it, and a typed value is committed when focus leaves. In both cases the focus test is false and the slider is never updated.

I'll have the number fields check the sender instead of focus, so any change to nR, nG or nB is pushed to its slider. Sliders stay focus-gated. There is no loop, because setting the partner to the same value raises no second event. The comments in OnValueRGBChanged and in the SelectedColor setter need rewording to match. A test should change a field and a slider through the dialog and check the returned colour.